The program-editor tests leave several user-facing behaviours unchecked. Pressing Stop after a clone block runs should remove every clone. Saving the car program should show the "The program is saved" notice, and its Back button should return to the WorldMap scene. A sound block should play the audio dropped onto it and go quiet on Stop. A variable condition loaded from a saved program, with no editor open, should still decide its if-branch. Tests that start the VM should also stop it, so later tests do not inherit running state.

The clone test checks only the moment after the clone appears. It asserts that `TA_SceneManager.Instance.clonedGos` holds a single clone about one unit above the fish, and then it ends. Nothing checks what happens when the user stops the scene, and leftover clones are exactly what a user would see. I will click StopBtn at the end of that test and assert that `clonedGos` is empty. That covers the cleanup without adding a separate scenario that builds the clone again.

The variable-counting test runs the VM for six seconds and reads `n`, but it never stops it. Tests share `VM.instance`, so the next test can start with actions still running and a variable list it did not set. Calling `VM.instance.Stop()` at the end fixes that. The new condition test should stop the VM in the same way.

The car program test already saves the program and reads `CurLoginData.data.id` to find the competition scene file on disk. It does not check what the user sees after saving, or where the Back button goes. I will run "show" after clicking CarProgramSave and look for "The program is saved" in the text. Then I will click CarProgramBack, wait two seconds and assert that the active scene is WorldMap, before the test loads ITEC itself. The test login helper now stores `curLogState` and `CurLoginData` on the project manager, the way a real login keeps them. The save notice and the back navigation probably read that state, so these assertions probably depend on it. That is worth keeping in mind if one of them fails.

For sound I want one test that goes through the real UI. It opens Aquarium, puts WhenStart in Area1 and drops PlayAudioAction into its In slot. It opens the audio resources and drags the first tile onto the block's Drop slot, then types 2 into the Input field. The "show" output should name the clip as "Bubbles", which proves the drop landed. After ProgramPlay and half a second, the fish's `audioSource.isPlaying` should be true, and after ProgramStop it should be false. Checking both sides matters: a block that never starts playback and a Stop that never silences it are separate failures.

The condition case is different. I want a program that exists only as data, with no editor panel built for its blocks. The test clears the variables, sets `n` to 0 and deserializes a CheckConditionVariableAction directly into the robot's env. Its `cdv` entry is a ConditionVariableLessAction comparing 1 with 2, and its child sets variable index 0 to 5. After `PlayAll` and half a second, `n` should be 5. Building this in the UI would test the editor again and would hide the point of the test: the condition has to be evaluated from its serialized fields alone. If evaluation reads anything from a live editor panel, it will probably throw or return false, and `n` will stay 0.

The scene builder now registers the UI actor template as a loadable prefab instead of a hidden child, and it leaves `curExpose` null on the top panel. Axis commands now split on the last space, so an axis name may contain spaces. These changes support the harness that the tests run in. The small blank lines in the file are only layout.